Slow particle fades don't work. When a particle system's colour or opacity changes only a little each frame, such as fading from full opacity to half over several seconds at 60 frames a second, the particles stay at their birth colour instead of fading. Gradual colour and alpha changes should build up smoothly over the particle's life, whatever the frame rate or fade duration.

Each particle keeps its colour as a `Color`, which holds byte channels. In `Update` I take `color.ToVector4()`, add `deltaColor * time`, and build a new `Color` from the result. That conversion rounds every channel back to a byte. When a fade is long and frames are short, the change per frame is less than one byte step, so it rounds back to the old value and is lost. The colour never moves. The fix is to keep the colour as a `Vector4` and accumulate in floats. I convert to `Color` only at the edges: the `Color` property getter, its setter, and the `spriteBatch.Draw` call. I can't fix this by scaling `deltaColor` or accumulating elapsed time in the system, because any fix that rounds back to bytes every frame still drops small increments.

Building a `Color` from a `Vector4` clamps each channel to 0..1. Overshooting a birth or death value therefore still saturates, but now only at read time and draw time. The stored vector can drift past the range, and the comment should say so. The property still returns and accepts `Color`, so callers are unaffected.

The test should run a long, slow fade at a 1/60 second step and check that alpha ends up near the value expected partway through, within a tolerance. The transformed `Draw` overload in the system also needs a look. Its `RasterizerState` culling probably discards the sprites, so a render-to-target check that pixels appear there is worth adding.